Toggling a non-shared family parameter between instance and type fails with "no shared parameter file found" whenever the user has no shared parameter file set, even though the toggle can run through a file of its own. It should work either way. Also, a name missing from one definition group but present in another should not be reported as missing.

The validation before the file swap reads `!embedded || file == null`. It checks the user's preset file whenever the call is not embedded, even when a file of its own is supplied, so a non-shared toggle throws if SharedParametersFilename is null. I want it to require the preset file only when nothing is embedded and no file is passed, so the check becomes `&&`. Once the preset can be absent, ResetParameterFile must not try to validate or restore an empty value. It currently guards only against null, so I'll use string.IsNullOrEmpty. The test that expected a throw with the filename nulled should now expect Width to toggle to instance.

Missing definitions are also reported wrongly. Each group with misses appends a comma-joined string of its own misses, so a name found in a later group is still reported. Instead I'll collect each group's list, including empty ones, and after TransactionClose intersect them, skipping the intersection when there are none. Only names missing from every group remain. An empty list from any group correctly clears the report. The message-building code that follows now receives single names instead of joined strings, and it probably still needs a look.